In the assets section of the commercial report form, the input boxes do not line up with their labels. The box next to "cash on hand" actually holds the bank balance, the box next to "bank balances" holds the inventory figure, and the box next to "inventory" holds the cash figure. Users type amounts into the wrong fields, and the report totals come out wrong. Each box should sit beside the label it belongs to.

The designer code for tlpDaraeeHa lays things out in a two-column table, with labels in column 0 and text boxes in column 1. Row 0 holds lblMojoodiSandoghHa, row 1 lblMojoodiBankHa, and row 2 lblMojoodiKalaHa. The text boxes for the first three rows are placed in rotated rows. txtMojoodiBankHa is in row 0, txtMojodoiKalaha in row 1, and txtMojodoiSandoghha in row 2. Rows 3 to 5 already pair correctly: the documents-receivable, debtors and fixed-assets boxes each sit beside their own labels.

The cause is only these three cell coordinates. The labels are in the right rows, so I'll move the text boxes rather than the labels. I'll put txtMojodoiSandoghha in row 0, txtMojoodiBankHa in row 1 and txtMojodoiKalaha in row 2, all in column 1. I'm changing only the row arguments of the Controls.Add calls and leaving ColumnCount, column styles and order of the Add calls alone. Reordering Add calls could also change tab order. That is probably driven by each control's TabIndex, which still needs a look to confirm the tab sequence follows the new visual order.

I should also check the code-behind. Any code that reads these boxes by name should already match the labels' meaning, so fixing the layout shouldn't need logic changes. A quick test would open the form and confirm that each of the three boxes shares a row with its label. Entering distinct values should then produce the expected total beside lblJamee.